When focus leaves the main frame for no window at all, the Undo/Redo menu stops offering Undo. This happens, for example, after a refused drop's "The name ... is already used." message is closed with OK under Mono without a window manager. The user just made a change in a view, yet the Undo entry is disabled. The menu should still offer undo for the view that last had focus, so the change can be reverted.

The Undo/Redo menu probably finds its undo target from whatever control in the frame currently has the focus. When focus sits in another window, or in no window at all, as happens after a message box closes on Mono with no window manager, it finds no view. The Undo item then comes up disabled even though the project's undo history holds the folder that was just added. I don't want to reproduce the message box in a test. A second Form that is shown, focused and then disposed leaves the frame without focus in the same way, and I can assert that with ContainsFocus being false.

The fix I have in mind is for the frame to remember the last view that held focus and fall back to it whenever nothing inside the frame is focused. That is better than keeping the last focused control of any kind, which could belong to a closed window. The exact mechanism, such as tracking the active view or an Enter handler, still needs a look. The test should pin down that after ShowDropDown on the menu, the item whose Tag has the same type as the GUID_UNDO command is enabled.